On the diary checklist screen, the view-state menu currently offers only the option for the mode the user is already in, so picking it changes nothing. The menu should offer the option that switches to the other view state, so users can move between viewing all checklist items and showing/hiding tasks.

In UpdateTaskElements, after the base call succeeds, each view-state entry is shown only when currentViewState equals its own mode. The "all" entry appears when the state is VIEW_ALL_CHECKLIST_ITEMS, and the show/hide-tasks entry appears when it is SHOW_HIDE_TASKS_CHECKLIST_ITEMS. So the user sees a command for the mode they are already in. The conditions are inverted: each entry should appear when it leads away from the current state.

I want the "all" entry visible whenever currentViewState != VIEW_ALL_CHECKLIST_ITEMS. I want the show/hide-tasks entry visible exactly when currentViewState == VIEW_ALL_CHECKLIST_ITEMS. Keying both off the same constant means exactly one entry shows at a time. If some third state exists, "all" is still offered as a way back. I'll also reword the comment to match. The handlers that act on these entries probably already switch state, but I still need to check that. A test should set each view state and check that only the opposite entry is shown.